Several gameplay rules misbehave. Pausing only freezes the timer: board letters and buttons still take taps, and resuming drops straight back into play. When two word bonuses land in one word, whichever is seen last wins, so a Double can override a Triple. Clear leaves Submit lit. Del or Clear while a letter is still flying to the row loses that letter from the board. The first board of a new level does not reliably come from that level's first-board table. Each of these should be fixed and pinned down by gameplay tests.

Today PauseGameSession only sets gameplayLogicRunning to the inverse of pause. That stops the board timer, but input stays enabled, so during a pause the player can still tap board pieces and the Pass button. On resume, play continues at once with no lead-in. I want pause to turn gameplayLogicRunning off and disable all input. Resume then goes through StartGame so Get Ready shows again, as it does at the start of a game. Get Ready shows the current board anew, so any letters already written must go back first. I do that by firing cbLettersCleared when inWordCreateMode is set. I prefer reusing the start-of-game path over a separate resume path, because it already knows how to bring the board and input back.

The scoring loop sets wordMultiplierBoost outright for each DoubleWord, TripleWord or QuadWord tile. The comment there even admits that only the last word bonus seen takes effect. Taking Math.Max against the current boost makes the strongest one win without stacking, and I'll rewrite the comment to match. A test should force tile 0 to TripleWord and the last tile to DoubleWord, clearing the bonus on every other tile. The score should then be the letter sum times 3, plus the (length − 4) × 5 part the test expects for the word length.

Submit listens for letters entered, removed and deleted, but not for eventLettersCleared. After Clear it keeps whatever state the last word gave it. Subscribing and calling CheckWord with an empty string turns it off. For the in-flight case, the score tile resets its letterSpawnHelper but never tells the board piece, so the letter disappears. I have to read targetSetupPiece before the helper is reset, because the reset probably clears it, and then call ReturnStateLetter on that piece.

For levels, board creation passes leveled_up_dirty as the "first board of the level" flag. That flag does not line up with which board is actually being made. The scoring level-up also never resets game_boards_created_progress. I'll reset that count on level-up and pass next_game_board_level > 1 together with game_boards_created_progress == 1 instead. Edge case: level 1 must not use the first-board table, which is why the level check is there. I should still check that the progress counter is incremented before GetNewGameBoardType is called; otherwise the == 1 test is off by one.

The tests should pin each behaviour through the screen, not internals. First, a second tap on an already used board letter adds nothing until the letter comes back. Second, Clear leaves Submit refusing taps. Third, Del or Clear right after a tap, with the letter still in flight, leaves the board whole, and the word can still be spelled afterwards. Fourth, during a pause, board taps do nothing, Pass refuses taps and the timer holds; after resume Get Ready shows, taps work again and the timer runs. Fifth, a pause during scoring still leads to the next board after resume, with the timer moving. Sixth, the preview warning appears with two free slots of six and goes away once a board is used. Seventh, the first board made after levelling up is Type_5C.

Resume now costs the Get Ready time, and board timing shifts with the other fixes. The end-game test's wait probably needs lengthening from 80 to 100 seconds so the round reliably finishes. I'll rerun the whole suite for other timing-sensitive waits.